The PCTEL API scan composers no longer build against the current message-identity and frame definitions. The stop-scan filter in this scanning composer still uses an old form. It should build again and keep routing stop-scan messages to its handler, so scans close properly.

Today this composer's task chains receives for the spectrum analysis messages and for StopScanMessage. The stop filter casts to ushort before passing MessageId.PhoenixApiStopScanRequest to msg.IsMessage. The other PCTEL API composers are moving to new message identities and now import NORRIRA.Equipment.Frames.LANSARO.Items, probably because some frame items moved into that namespace. So this file needs the same import. The cast probably no longer fits the IsMessage overload that now resolves. I plan to pass the enum value directly rather than add a new cast or a wrapper.

I am keeping MessageId.PhoenixApiStopScanRequest instead of switching to PctelStopScan, as the sibling composers do. Whether this identity still matches the stop messages the decoder emits needs a look. The added using could also create name clashes between the PCTEL and LANSARO item types. A test should send a StopScanMessage with that id and check that OnPctelApiStopScanMessage runs. It should also check that other ids do not trigger it.